The game has no way to offer free rewards for watching ads. Players should see a free rewards panel with a small prize per ad, a big prize for watching all of the day's ads, and a cooldown. A reusable watch-ad button is also needed, with normal, loading and VIP-skip states.

GameSetting calls each FairyGUI package's BindAll at startup, including CommonUI, BattlePrepareUI, LoadingUI, EducationUI, ShopUI, LeagueRankUI, DailyUI and others. That registers the generated component classes with UIObjectFactory, so that components built from those packages come out as the typed subclasses. The new ButtonUI package (AdBtn) and the FreeRewardsUI package (FreeRewardsNode) are not registered yet. Without registration, FairyGUI builds plain GButton or GComponent objects. Casting those to AdBtn or FreeRewardsNode then fails, and the named fields such as status, adBtn and cooldownLabel are never filled in.

The fix is to add ButtonUIBinder.BindAll and FreeRewardsUIBinder.BindAll to the existing list, next to the related packages, rather than registering the extensions lazily where the windows open. Registration has to happen before any of these components is constructed. That matters most for ButtonUI, which now sits in GlobalController's CommonPackages and is probably loaded early. A test should check that creating an object from AdBtn.URL gives an AdBtn, and that creating one from FreeRewardsNode.URL gives a FreeRewardsNode.